Users cannot look up a document by its id in the app. They need a way, probably reached from a menu, to type a document id and get that document. The prompt should ignore blank input, and menu entries need a caption row.

The Resource class holds integer constants for view ids and layouts, each with an aapt resource value comment. Id currently ends at writeOffPhtoImageView (0x7F060035), and Layout ends at SettingsLayout (0x7F03000A). The new DocumentSearchDialog class refers to Resource.Layout.DocumentSearchDialog and Resource.Id.documentSearchId, and a menu row layout will need MenuRow and a menuCaption view id. Without these constants the code does not compile. So I add two ids and two layouts, giving them values in a higher block (0x7F060100/0x7F060101 and 0x7F030100/0x7F030101) so they stay clear of the sequential values already listed. I still need to check that the resource build assigns matching values and that the layout XML files with these names and ids exist.

The dialog only calls back when the EditText holds non-whitespace text, and it trims the text first. Cancel does nothing. A test should confirm that the layout inflates and documentSearchId resolves to an EditText. It should also check that whitespace-only input never reaches the callback, and that padded input arrives trimmed.